The segmentation API's source enum has no values for coins granted when a player's balance falls below the lowest bet, or for the two balance-check popups (best-value offer, piggy-bank only). Those flows need their own sources so they can be attributed and segmented separately.

The enum in SM.Segmentation.API lists the places a grant or offer can come from. Each member has a comment naming the class that uses it, and the most recent ones are PaymentsV3, CheatPanel and ClassicRoomInApp. GetCoinsForMinBetCommand and RunOutOfCoinsFlowCommand have no member of their own. That probably means their grants and popups are reported under some generic source, or the commands cannot report a source at all. I am adding three members at the end so the existing ordinal values do not shift, since anything that stores or sends these as integers depends on them. I follow the file's own pattern of a trailing comment naming the user and noting that the value was chosen.

The new names are in upper snake case, unlike the PascalCase members before them. They probably need to match an external string, and that still needs a look. Each command then has to pass its new value. A test should pin the existing ordinals and check that each flow reports its own distinct source.